The data source tool's code has misleading names. The CSV list box and its selection handler are spelled "SCV", which makes them hard to find when searching for CSV handling. The save routine builds each of its temporary lists under the one-letter name `l`, which reads like the digit 1. The CSV row control keeps its column position in a field called `vN`. I want these names to say what they hold. The tool should behave exactly as before: same lists, same selection handling, and save files with the same names and contents.

Right now the main window binds `dscsv` to a list box named `lbSCV`. Its selection handler is `lbSCV_SelectionChanged`, which passes the selected `DataSourceCSV` to `csvControl.Init` when the selection is not null. The other kinds use names that match their content, such as `lbSQL`, `lbMySQL` and `lbOracle`. The CSV one is the odd one out, and that is only a transposed-letter typo. In the save routine, each of the six blocks copies its observable collection into a `List<T>` called `l`. It then writes `XSerializer.Serialize(l.GetType(), l)` to a fixed file name under `path`. The problem is purely readability. Nothing behaves wrongly.

I'll rename the list box to `lbCSV` everywhere in this file. That covers the `ItemsSource` assignment, the handler name and the two uses of `SelectedItem` inside the handler. The list box and the handler wiring are probably declared in the window's markup, so the `x:Name` and the `SelectionChanged` attribute there still need a look and have to change with it. If they don't, the build fails on a missing field or handler. I also need to check for any other reference to `lbSCV`, such as a style, a binding by element name or code in another class.

In the save routine, each `l` becomes `sources`. Each block declares its own local inside its own `if`, so reusing the same name in all six blocks is fine. The type passed to the serializer stays `List<T>`, because `sources.GetType()` is still the list's type. The existing comment about why the copy into a List is made stays true. The six blocks are nearly identical, and one option is a generic helper taking the collection and file name. I'm not doing that here. The goal is names only, and folding the blocks together would change code in a routine whose partial-save behaviour is deliberately described in a comment. That belongs in its own change if anyone wants it.

In the CSV row control, `vN` becomes `columnIndex`. It is set from `valNumber` in the constructor and used to read `ViewColumns`, to compare against `ValueColumn`, to `RemoveAt` on delete and to write the edited text back. The comments there about redraws keeping indices correct still apply unchanged. The constructor parameter `valNumber` could be renamed too, but I'll leave it for now to keep this focused on the field.

Edge cases are about keeping behaviour identical rather than new inputs. The null check in the selection handler has to stay. As its comment says, the handler fires when the selection is cleared, and the editor should keep its last entry. The file names `DataSourcesCSV.xml`, `DataSourcesSQL.xml` and the rest must not change, or previously saved sources would stop loading. The `Count > 0` guards stay, so empty kinds are still not written.

For testing, the main thing is that the project builds and the CSV list still fills at startup. Selecting an entry should load it into the CSV editor, and clearing the selection should leave the editor as it was. Saving should produce the same files with the same XML as before, ideally compared byte-for-byte against a save from the current build. In the CSV row, editing, deleting and marking the value column should still change the right entry in `ViewColumns`.